Under Mono, the rest of the application stays disabled after the help dialog is dismissed with OK, and the user cannot interact with the main window. Dismissing the dialog should end it and leave the other windows usable, as it does on .NET.

Right now OK_Button_Click in frmHelp sets DialogResult to OK and then calls Me.Dispose(). Setting DialogResult is already enough to end a ShowDialog call. Disposing the form inside the handler, while ShowDialog is still running, tears the form down before the modal loop unwinds. Under Mono that leaves the owner windows disabled. I'll replace Dispose with Close so the modal loop finishes normally and re-enables the other windows. Callers already create a new frmHelp for each showing, so losing the "cannot be shown again" guarantee costs nothing. I'll update the comment to explain why it is Close and not Dispose.

The same pattern is in frmSelect, both handlers in frmHead, and btnExit in frmBig, so they get the same swap. frmSelect's stored values must survive the close. A test should show a dialog, press its OK button, and then assert the main form is still usable.